If adding the stored objects to the current selection throws partway through, the selection is left with its changed-event notifications switched off and its DisableChanges setting not restored. Later selection changes then go unnoticed. The selection's state should be restored even when an add fails.

Right now the command turns off EnableSelectionChangedEvent, pulls the objects from this.Selection.GetObjects(), and calls cc.Selection.Add for each one, adding to the existing selection without clearing it. Only after the loop does it turn events back on and put DisableChanges back to the saved disabledChange value. If GetObjects or any Add throws, those two lines never run. The selection stays muted and probably keeps whatever DisableChanges value was set earlier, so every listener stops seeing changes for the rest of the session.

I'll put the fetch and the loop in a try block and move both restores into a finally. Catching the exception here would hide the failure from the caller, so I'll let it propagate after cleanup. Any objects added before the failure stay in the selection, which matches how the code behaves today. A test should make Add throw partway through and then check that events are enabled again and that DisableChanges is back to its earlier value.